Marker noise measurement, like the other marker repeated-capability classes, looks up its driver attributes through a generic `Attributes` name. That name is ambiguous with other attribute containers in the project and does not say which driver it belongs to. The driver's attribute references should point unambiguously at the TalriNo driver's own attribute set. The public marker API and its behavior must stay exactly as they are.

Today the noise-measurement members get and set everything by attribute ID through `Attributes`. `Enabled` reads and writes `RepCapMarkerNoiseMeasurementEnabled` as a boolean. `AllOff` fires `RepCapMarkerNoiseMeasurementAllOff` as an event. The read-only result property reads `RepCapMarkerNoiseMeasurementResult` as a double. The only thing that needs to change is the class these IDs are taken from, so I am moving to the driver-specific `TalriNoAttributes` name. I could add a using alias or fully qualify each reference instead, but that would leave the generic name in place and spread the inconsistency. Renaming to the driver-qualified class keeps every reference explicit and matches what I am doing in the band power, reference fixed and marker functions classes.

The member names stay the same, and so do the attribute IDs, the Core calls and the value types, so callers should see no difference. What still needs checking is that every former `Attributes.` reference in the project is updated. Any reference I miss will break the build instead of misbehaving at run time, which makes a compile of the whole driver the main check. A small test that sets `Enabled`, calls `AllOff` and reads the result against a simulated core would confirm that each member still maps to the same attribute ID.